TextCache returns the wrong cached text. A label first requested with one typeface is returned again when the same string, size, color and weight are asked for with a different typeface. It also keeps serving text laid out for an old DPI after the DPI changes. Cached text must always match what the caller requested.

Today the dictionary key in TextCache is only (text, size, color, weight). Yet Get also takes a Typeface, and the FormattedText it builds depends on the _dpi field. So two calls that differ only in typeface share one entry, and the second caller gets text laid out in the first typeface. Once _dpi changes, every earlier entry still carries the old scale. The simplest correct fix is to add typeface and _dpi to the key tuple, and to the dictionary's type, so that every input affecting the layout is part of the lookup.

I could clear the whole cache whenever the DPI changes. That throws away entries that may come back, while keying on _dpi handles this without extra state. Entries for old DPIs stay behind, but I'm accepting that for now. Typeface presumably has value equality and so works as a key, but that still needs a look. A test should show that the same text with two different typefaces gives two different FormattedText objects. A second test should show that a DPI change produces a fresh object, and that a repeated identical request still returns the cached instance.